CoverNode keeps a node number that nothing in the library ever reads. It is stored in every constructor and exposed through a Number property, and the same kind of never-used members turn up elsewhere in MoveGraphLibrary. Unused public members mislead callers and widen what has to be maintained. They should go, while keeping every existing CoverNode constructor signature so current callers still compile.

Right now each CoverNode constructor (rectangle, circle, polygon) copies its int i into nNumber, and the public Number property is the only thing that returns it. The node's index in its cover already gives its place, so the stored copy adds nothing. I'm dropping the field and the property. I'm not touching the constructors' parameter lists, because removing i would break every DefineCover that builds nodes, and the Point[] overloads chain through it. A short doc comment on the rectangle constructor will say that i is the node's place in the cover, so the now-unused parameter doesn't look like a mistake.

This is part of a wider sweep of dead members. It includes the mover's WasCaughtNode and its iWasNode field, a PenCopy helper, and ResizableRectangle's stored draw delegate with its Draw method. Before removing Number I still need to search the whole solution, demo forms included, for any reader of CoverNode.Number. There is no behaviour to test. The check is that the library and its callers still build and that node order in covers is unchanged.